Two problems in the JSON decoder. First, an object whose key is unquoted, or whose key has no colon after it, quietly decodes to null instead of failing, so malformed input looks valid. It should fail like any other malformed text. Second, a \u escape encoding a surrogate pair, such as an emoji, cannot be decoded, and it should come out as the original character.

In the object branch, a missing opening quote on a key or a missing colon after it makes the decoder return null, and the rest of that object's text is left unread. Callers can't tell this from a real null value. The surrounding code already handles bad input through ThrowError, for example on a bad escape character. So I'll call ThrowError with "Expected a quoted key" and "Expected :" in those two places. That keeps the failure consistent with other malformed text and keeps the tokenizer position in the message. The existing comment about duplicate keys still holds: Dictionary.Add will still throw ArgumentException on a repeated key.

For \u, the code passes the four parsed hex digits to Char.ConvertFromUtf32. That method rejects surrogate values, so an escaped pair like \uD83D\uDE00 can't be decoded. Appending the value cast to a single char adds one UTF-16 code unit, and two escapes in a row rebuild the pair in the StringBuilder. One edge case: a lone unpaired surrogate will now pass through without error. Tests should cover an unquoted key, a missing colon, and an escaped surrogate pair decoding to the right string.